The HTTP request helper that builds the moderator launch URL spells its conference identifier parameter "conferneceId" throughout, in both `GetModeratorLaunchUrl` and `GetWebUrl`. The code works, but the misspelling makes the code harder to search and read, and it doesn't match the "conferenceId" spelling used in the query strings and log text right beside it. The same kind of misspelling shows up in other parts of the add-in too. I want the identifier spelled correctly everywhere in this helper, with no change to the requests sent, the URLs built or the messages logged.

Right now `GetModeratorLaunchUrl` takes `urlContext`, `bridgeId`, a parameter named `conferneceId`, `userId`, `password` and a ref `webUrl`. It uses that parameter in three places. It goes into the "Enter" debug log line, it is appended after "&conferenceId=" in the `getAuthenticationToken` request URL, and it is passed to the private `GetWebUrl`. That method has its own parameter of the same misspelled name. It passes the value along on the recursive call it makes after a 302 redirect, and it uses it when composing `webUrl` from the BW_REDIRECTION_URL and BW_REDIRECTION_TOKEN headers. The literal strings already say "conferenceId", so only the identifier is wrong.

Nothing is broken at runtime, and this is purely about readability. The misspelled name sits directly next to correctly spelled query keys, which invites someone to search for "conferenceId" and miss these parameters. Other files have similar slips: `SettingsUIDelegage`, `GetFormatedConferenceTime`, `minuts`, `sLogerConfig`, `strMeetingOgranizerEMail`, `strMenuBegining`, `MeeMeAppt`, and the `intialConfID`/`intialBridgeID` members. I'll correct those in the same pass so the spelling is consistent across the add-in.

The fix is to rename the parameter in both method signatures and update every use inside them. I'm not adding an alias or wrapper. C# callers normally pass arguments by position, so renaming a parameter doesn't affect callers using positional arguments. I should still grep for any call that uses a named argument like `conferneceId:` and update it. `GetWebUrl` is private, so its rename stays inside this class. The recursive call in the 302 branch has to be updated along with the signature, or it won't compile.

Some of the other renames carry more risk than a parameter rename. `initialConfID`/`initialBridgeID` are members reached through `m_EventHandler`, so every reference to them needs updating, and the compiler will catch any I miss. `sLoggerConfig` must match wherever that field or constant is declared, which I still need to check. `GetFormattedConferenceTime` is renamed in its log strings as well, which changes the text written to the log. That is intended and harmless, but anyone filtering logs on the old name should know. Any renamed identifier that is reached by reflection or string name, for example from ribbon XML callbacks, needs a check. The ribbon's `onAction` names are not among the renamed identifiers.

For testing, behaviour must stay identical. A test for this helper should call `GetModeratorLaunchUrl` with known bridge and conference ids and assert two things. First, the request URL ends with "getAuthenticationToken?bridgeId=<bridge>&conferenceId=<conf>". Second, on a successful response the returned `webUrl` is "<redirectionUrl>/?token=<token>&bridgeId=<bridge>&conferenceId=<conf>". A redirect case should confirm the conference id survives the recursive call. Beyond that, a clean build of the whole project is the main check that every renamed reference was updated.